Manual cloud save and data sync give the wrong feedback when things go wrong, or give none when they go right. If the device reports a network but the backend cannot be reached, a manual cloud save shows "progress" forever and never reports failure. It should say "check internet connection". A manual data sync that succeeds without pulling down coins never says so and leaves its panel on screen. It should show "success!" and fade away. A sync that hits its error path should stop there. A failed ad image download should leave no ad rather than a blank placeholder.

In `CloudSave`, when `isManual` is set, the code starts `SaveCoins` and then loops while `saveProgress <= 1`, updating `cloudSaveInfoLabel`. The save coroutines simply `yield break` when `w.error` is set, so `saveProgress` never passes 1 and the loop never ends. I will have both failing save paths set `saveProgress` to `float.NegativeInfinity`. The loop will also require `saveProgress >= 0`, and the final label will read "check internet connection" when progress is negative, otherwise "save complete". I prefer a sentinel in the existing field over a separate failure flag because the loop already reads `saveProgress`. If that field is built up by adding to it, negative infinity also cannot climb back into range when another request finishes later. I still need to confirm that `saveProgress` is reset before each save, or a single failure will end every later loop at once.

In `DataSync` there is a branch that waits three seconds and fades `dataSyncPanel` but does not return. Execution then falls into the `kasa` handling as if the sync had worked. A `yield break` there ends the coroutine. For the manual case I also need a success path. When `isManual == co` and `kasa <= total_coins_b`, nothing is shown and the panel stays visible. I will set `dataSyncInfo` to "success!", stop `dataSyncCircle` and fade the panel.

When the ad image download fails, `cached_ad` currently gets a fresh 4×4 texture, which code that shows ads would treat as a real ad. Setting it to null says clearly that there is no ad. I need to check that every reader of `cached_ad` handles null.

The tests should cover these cases. A manual cloud save with reachability reported but the backend stopped should end on "check internet connection" within a short run. A manual `DataSync(true)` should leave "success!" in `dataSyncInfo` and panel alpha at 0. A sync with an unexpected uid, which probably takes the error branch, should send no `addcoins`.